The test scene has no confirm panel for buying a prop in the shop. Clicking a prop therefore has nothing to open, and the purchase flow (job 19) can't be exercised. I want a hidden confirm panel with a working buy slider and thumb, so that repeated prop purchases can be tested end to end.

The scene builder in Scenes already wires the update-car panel and the reward dialog under the UI controller's game object. It never creates the ShopBuyItemConfirmCtrl that the shop tests click through with "buyBtnOnClick". I'll create it with the Panel helper rather than Child. The comment calls for it to be hidden until a prop is clicked, and Panel is probably the helper that gives that. Then I add MyMenuShopBuyItemConfirmController and assign it to ui.ShopBuyItemConfirmCtrl so the controller can find it. The controller probably reads its buySlider, so the slider has to exist, along with a thumb transform. Both slider and thumb get a BoxCollider, since an NGUI-style UISlider probably needs colliders to take input.

The shop test should pin down that buying works more than once in a row. After the first purchase leaves the count at 6 and the gold at 5300, clicking the prop again and confirming should give a count of 7 and gold of 5200. That catches a confirm panel that only works the first time it opens.